Photos taken with the camera are deleted from the device as soon as their bytes are read for insertion, before the picture batch is committed. If the commit then fails, those photos are gone and the user cannot retry. Camera files should be removed only once the batch is stored. Separately, the dynamic field page decides whether to scroll and narrow its inputs from the wrong per-row height, so the scroll bar can be enabled too late.

Right now, inside the loop over `ctrlCapPict.ListPictures`, each picture's bytes are read, added to `nSize`, and if `IsTakenWithCamera` is set the file is deleted on the spot. The commit happens later. So a failure anywhere between that point and the commit loses a photo that was never saved. The code after the commit is the natural place for cleanup: per its comment it is reached only after a commit on either branch, and it already reports the size and calls `ctrlCapPict.NewItem()`. I'll collect the camera file names in a list during the loop and delete them there, just before `WtUploadChecker.PictureHasBeenCommitted`. Files picked from storage are still never deleted. On a failed commit that path is skipped, so the camera files stay on disk. I should check how the catch handles a `File.Delete` that throws after a successful commit, because that would also skip `NewItem`.

The layout check multiplies `nBtnHeight` by `wsr.RowCount` and adds `nCtrlTop` to decide whether the rows pass 210 pixels. The rows are probably stacked by a row height, not a button height, so the estimate comes out low and scrolling starts too late. I'll use `nRowHeight` in the comparison and update the worked example in the comment: 10 rows now give 24*10+8 = 248, which still gives an input width of 97.

A test should pin down two things. First, a failed commit leaves the camera files on disk, and a successful one removes only those files. Second, a row count that crosses 210 only when counted by row height turns on `AutoScroll` and reduces `nCtrlWidth` by 20.